Under Mono, a single digit typed into a NumericUpDown is lost right after the control has written its own text: on creation, after being given the value it already shows, or after a typed value is taken. Three forms each carry their own copy of the same reflection workaround. I want one shared fix that every form uses, so the behaviour stays the same everywhere and future forms can reuse it.

Today the KeyDown handlers in frmReproductionDetail, frmMaterielDetailVoies and MainForm each run the same line when IsMonoExec is true. It gets the non-public ChangingText property of UpDownBase by reflection and sets it to False on the sender. The cause is Mono's own: it leaves ChangingText set after writing unchanged text, then treats the next keystroke as its own change, so a lone digit disappears. In the channels form that also left Enregistrer disabled. Each copy has its own long comment saying the same thing in slightly different words.

I'll put one shared method in FonctionsCommunes, next to IsMonoExec. It takes an UpDownBase and holds the full explanation. Each handler then keeps a one-line comment pointing to it. Subclassing NumericUpDown would also work, but it would mean changing the designer code of every form.

MainForm casts sender explicitly. The other two pass the Object sender straight through, which only compiles if implicit narrowing is allowed in those files. I need to check that or add the cast. If Mono ever renames the property, GetProperty returns Nothing and the call throws. Now that failure would show up in one place.

A test under Mono should check that typing one digit into a freshly made control, and into one just reset to the same value, keeps that digit. In the channels form it should also check that Enregistrer becomes enabled. Under .NET the helper is never called.